The generated eSet/eUnset/eIsSet switch bodies across the model implementation classes are formatted inconsistently: indentation is mixed, cast expressions are written in different styles, and some field accesses lack this. Bring them to one uniform style so reviews and regeneration diffs stay readable, without altering behaviour.

In this file's eSet, the LOGICAL_JOIN__ATTRIBUTES and LOGICAL_JOIN__ASSOCIATED_OBJECT_URI cases pass a bare cast straight into the setter. Elsewhere the same kind of generated code never wraps the cast in its own parentheses. I'll parenthesise those two cast arguments, though no other class uses that form. It is purely syntactic. The cast still throws on a wrong type, and null still passes through and clears the feature, so the existing comments stay accurate.

The sibling classes need the same pass. Their clear/addAll lines in eSet and eUnset are indented differently from the surrounding braces and have to be realigned. In the eIsSet checks, the second field reference should gain this. so both sides of the null-and-empty test read alike.

I'm deliberately not touching logic, such as the clear-before-cast ordering. Existing tests on set, unset and isSet should pass unchanged. No new test is needed beyond confirming that the code compiles.